Several int-returning property getters in the Com.Ralrono.Vad binding code first store the result of the JNI invoke in a temporary `__rm` and then return it on the next line. The VadConfig duration getters do this, and so do the `getValue` getters on the nested enum-like types. The extra local adds nothing, and it makes these bodies noisier than they need to be. I want each of these getters to return the invoke result directly. Behaviour and dispatch must stay exactly as they are, so the binding is easier to read and review.

Right now each of these getters declares `const string __id` holding the JNI name and signature. It then calls `_members.InstanceMethods.InvokeVirtualInt32Method` or `InvokeAbstractInt32Method` with `__id`, `this` and a null argument list, puts the int in `__rm`, and returns `__rm`. Nothing is done with `__rm` in between: no conversion, no null check, no `GC.KeepAlive`, no try/finally. That makes the local pure ceremony. The int-returning paths don't need it the way object-returning paths might, where a result has to go through `GetObject` or be disposed.

The fix is to fold each pair into a single `return` of the same call with the same arguments. The choice between virtual and abstract invoke stays as it is in every getter. The comments explain why: virtual invoke so a managed subclass calling base reaches Java, and abstract invoke on the sealed types. Those comments stay correct and stay put. So do the `Register` attributes and the `__id` strings. I'm not trying to factor the shared shape into a helper. The members are keyed off `__id` per call site, and the attributes and per-getter comments suggest these bodies are meant to stay flat and uniform with their neighbours. A helper would add indirection for no gain.

There are no edge cases in the semantics. Evaluation order is the same and the return type is `int` either way. I should still check whether other getters or methods in the same file that return primitives keep the `__rm` pattern, so the style ends up consistent. I should also check whether anything regenerates this file and would reintroduce the pattern. No other code changes. For tests, a round-trip is enough: set then get `SilenceDurationMillis` and `VoiceDurationMillis` on a `VadConfig`, and read `Value` on the enum entries. That pins down that the results are unchanged, and a managed subclass override calling base should still reach Java.